The table loaders use local variable names that say the wrong thing. In the quests table, the helper that parses quest entity lists calls its array `prices` and each element `price`. The asset lookup keeps a variable named `icon` for the picture and avatar as well. The shop and entities tables have similar mismatches. Please rename these locals so each name matches what it holds. Behaviour must not change. The point is to make the parsing code easier to read and to stop readers from confusing quest data with shop prices.

In `QuestsTable`, the row loader declares `AssetType icon` and reuses it three times: for the icon, then the picture, then the avatar. Each result goes into `questType.icon`, `questType.picture` (which falls back to `questType.icon` when no picture asset is found) or `questType.avatar`. Further down, the method that turns a comma-separated cell into `QuestEntity[]` names its array `prices` and each parsed item `price`. It sets `entityName` from the first colon field, `count` from the second (default 1), and `stateName` from the third. That parser was probably copied from the shop's price parser and never renamed. Nothing is broken, but a reader sees "price" in quest code and "icon" holding a picture.

I will rename the reused variable to a neutral `asset` rather than giving each lookup its own variable. The reuse is harmless, and a generic name describes all three uses honestly. In the parser, `prices`/`price` become `entities`/`entity`. The logic stays exactly as it is: the early return of an empty array for a blank cell, the `index` counter, `int.Parse` on the count, and the fallback of picture to icon. These are local renames only, so no callers are affected. The same cleanup applies elsewhere: in `ShopTable` the `ShopType` local is called `entityType` and should become `shopType`, and in `EntitiesTable` the drop parser's `prices`/`price` become `drops`/`drop`.

Since behaviour should be identical, a test would only pin down the existing parsing. An entry like "name:3:state" should yield entityName, count 3 and stateName. A bare "name" should give count 1. A blank cell should give an empty array. A quest row with no picture should take its icon as the picture. Confirming the project compiles is the main check.